The item-location helpers on property collections and entities have names that say nothing about what they test. HasFlag32, IsFlaggedOrMarked and HasFlag30 really answer "is this item in the character's inventory", "is it equipped" and "is it in the vault". Every caller in the Trove examination and eligibility code has to remember which bit means which location. That makes the logging and filtering logic hard to read and easy to get wrong. The wanted outcome is that these checks read by their meaning everywhere they are used, and that behaviour and log output stay exactly as they are.

Today the examination callback computes inInventory and equipped from HasFlag32 and IsFlaggedOrMarked. The entity description string builds isInventory and isEquipped from the same calls. The eligibility check returns false when both ownerId and equipperId are 0. Otherwise it returns true if either helper passes on entity.InstanceProperties. The helpers themselves test bit 32 of bitfield property 1991 for inventory. The equipped check uses bit 31 of that field, or a byte property equal to exactly 1. Bit 30 is the vault case, which works on an entity rather than on a property collection. The local variables and log keys already say "inventory" and "equipped", so the code already knows what these checks mean. Only the method names fail to say it.

I am renaming the helpers to IsInInventory, IsEquipped and IsInVault rather than adding wrapper methods next to the old ones. Wrappers would leave two names for the same check and keep the unclear ones in use. A comment at each call site would drift over time. A rename carries the meaning wherever the method is called. The bodies do not change, so the null-property cases still produce a null bool? in the logs, and the eligibility logic keeps its exact conditions.

Every caller has to move to the new names. In this file that means the callback log, the eligibility check and the description formatter. Other callers of HasFlag30 and the other old names probably live elsewhere, and I still need to search for them, because any leftover reference will fail to compile. That makes the compiler the main guard here. A small test should still pin the mapping. A collection with bit 32 set on property 1991 should be in the inventory and not equipped. One with bit 31 set, or the byte property set to 1, should be equipped. An entity with bit 30 set should be in the vault.